In the search enhancement editor, the Re, Co and F values typed into the data sheet are silently lost when they are not whole numbers. If I enter 100.5, 0.25 or 1.5 and save, the value is either dropped or, when all three cells in a column fail, the column and every column after it is ignored. Correlation factors and Reynolds numbers are often fractional, so the editor has to accept and save decimal values exactly as entered, alongside the whole-number entries it already handles. Saving a sheet with a fractional first row should keep every entered point.

The two places that turn the grid into data both walk CurrentDataGrid.Columns and read rows 0, 1 and 2 of CurrentDataGrid.Source through GetIntValue. That helper calls int.TryParse on the cell's string, so "100.5" or "0.25" comes back as null. The loop breaks the first time all three values are null. A fully fractional column therefore ends the scan, and every column after it is lost with it. When only some cells are fractional, those cells turn into missing values. The integer parse is the whole cause.

The simplest fix that keeps the structure is to parse to double instead. I'll replace GetIntValue with a GetDoubleValue that returns double? from double.TryParse. The null-object check stays, and so does the "all three empty means stop" rule. Both loops switch to the new helper. Integer strings still parse, so existing whole-number sheets behave the same. double.TryParse without a culture uses the current culture. That probably matches what users type in the grid, but it's worth a look on a machine with a comma decimal separator. I also need to check that whatever consumes xValue, yValue and fValue after the null check accepts doubles. That is the rest of each loop body and the column types of the DataTable being built. Any int-typed column or cast there has to widen too, or the fractions get truncated further down.

A test should put "100.5", "0.25" and "1.5" into the first column of the shell-side sheet, run EditCommand, and then read the enhancement data items back for that side and id. It should assert that both points survive, the fractional one and the existing "200:4:8" one. This pins down both the parsing and that the loop no longer stops early.